When converting HTML to PDF, the margin options come through as bare numbers, with no unit attached. Margins end up wrong or unreliable in the output. The intent is that the user's margins are centimetres, so every page margin should come out at the requested size in centimetres.

The option-handling code builds an HtmlToPdfOption from the user's MarginTop, MarginBottom, MarginLeft and MarginRight. It formats each value with the invariant culture, which keeps the decimal point stable across locales. The trouble is that the resulting string is only a number. Whatever renders the HTML then has to guess the unit, or ignore the value. The fix is to append the unit to each of the four strings, so the renderer always gets an explicit length in centimetres.

I am choosing centimetres because the option values appear to be meant that way. The help text and defaults for these options probably need a look to confirm that. The invariant-culture formatting has to stay, because a comma decimal would break the unit string. Orientation and CanBeParallel are unaffected. A test should check that each margin in the built option ends in "cm" with a dot decimal, for example that 1.5 becomes "1.5cm" even under a comma-decimal culture.